The Russian-language prompt for network evaluation shows the AI model its JSON answer template wrapped in doubled curly braces. The model may copy that and return invalid JSON that cannot be parsed. The template should show a plain JSON object with single braces.

The Russian prompt ends with a sample of the expected object: purpose, blocking_risk, recommendation and recommended_action. The doubled quotes mark it as a verbatim string. It is probably also interpolated, because the braces are escaped, and in that case each pair of braces becomes one literal brace. Four opening braces therefore reach the model as "{{", and the closing ones as "}}". The instruction asks for valid JSON only, yet the example itself is not valid JSON. A model that copies the example can produce a reply that ParseNetworkEvaluationResponse rejects. It likely comes from someone escaping the braces twice.

The smallest fix is to use a single escaped pair on each side, so the model sees one brace at each end. I keep the string interpolated and don't turn it into a plain literal, because other parts of the template may still insert values. The other prompt templates still need a look for the same double escaping. A test should build the Russian prompt and check that the JSON template begins with exactly one "{" and ends with one "}". It should also check that the field names still appear.